On the equipment matrix page, tapping Experienced or Certified updates the row's label right away, even when the change never reaches the service, for example when the network is down. The label should change only once the service accepts the change. Otherwise the user should be told it was not saved and asked to try again.

Right now the button handler calls ExpClass.UpdateExperience and then sets the label without waiting. UpdateExperience is async void, so the caller cannot await it. Any exception inside its try is caught and dropped, and a non-success response is never passed back. The page has no way to tell success from failure, so the label shows a value the server may not have. I make UpdateExperience return Task<bool>. It returns response.IsSuccessStatusCode on the normal path and false from the catch, so both a thrown exception and a non-2xx reply count as failure. That matters more than only awaiting a Task, because awaiting alone would miss a bad status code. The click handler becomes async, awaits the result, and sets the label only on true. On false it shows a "Not Saved" alert. DisplayAlert is an instance method, so MatrixButton can no longer be static.

Any other callers of UpdateExperience probably need a look now that it returns a value. For the test, I turn the network off, tap DozerCertified, and wait for the "Not Saved" alert. Then I check that the Dozer label still reads "Dozer: " with no value, and turn the network back on. The existing checks, that a successful tap updates the label and the server, stay as they are.